Several admin pages under fenvoVik still behave wrongly. A guest who opens the domain, news, top-up, questions or reply pages is not sent to the admin log-in page. The domain add and edit pages take any upload whose request claims an image type, even a .txt file. On the top-up page, one admin's amount can leak into another admin's update. Confirming with no operation chosen gives no message. Choosing an order on the order-info page does not open its detail. The admin tests should pin down the correct behaviour on all of these pages.

The admin tests cover these pages only lightly today. The order test clicks btnAllOrder before it checks anything, so it never shows what adminOrder.aspx lists on first load. The order-info test presses "选择" and then only checks that the same row text is still there. That passes whether or not the button leads anywhere. The top-up test sends amount and operation in one post that fires the cbType change, then clicks confirm. Nothing else runs in between, so a value shared across requests can never disturb it. No test opens an admin page as a guest.

The top-up fault comes from the page keeping money in a static field. It is worked out when cbType changes, and because it is static every request to the page shares it. I am making it an instance field and dropping the SelectedIndexChanged wiring. btnImportMoney_Click will then work out the new balance itself, from the amount and operation that are current when confirm is pressed. Locking the static field would only hide the problem, because the amount would still come from an earlier postback and not from the form that was submitted. The test mimics the real case. The first admin picks "add" before typing an amount. A second admin then looks up another customer and picks 50. The first admin then posts 700 with the confirm button and must see "更改后余额： 700". After that, posting with an empty cbType must show "请选择操作" in red. I still need to check which control gives that message.

For guests, each of these admin pages needs the same kind of check at the top of Page_Load: an empty Session["admin"] redirects to ../adminDefault.aspx. inportMoney already tested the session, but only to decide what to fill in. I will look at whether a missing session value, as opposed to an empty string, is already handled elsewhere. If it is not, ToString would throw before the redirect. One theory lists every page with its query string (ID=1, id=1) and asserts that the final path ends with /adminDefault.aspx. The customer test that read manageQuestions.aspx from a customer's browser has to switch to an admin browser.

The upload check on the domain edit page only looks at the first five characters of the content type. A client chooses that header. I am also requiring a gif, jpg, jpeg, png or bmp extension, ignoring case, and keeping the "不是图型文件" message. The add page probably needs the same rule, and the test runs both. Each one uploads readme.txt as image/png and expects the alert and a 404 for zkUpFile/readme.txt, so nothing was stored.

On the order pages, the default view of adminOrder.aspx should list today's orders, including a fresh customer order and its detail link. "All orders" should show that order and also the sample order 100 for demo .com at 60. Choosing a row on adminOrderInfo.aspx must end on /orderDetail.aspx, with the order number, product and member in the detail layout.

The password test is also open to shared state, probably a field that a visitor's page load overwrites. I am having a fresh guest browser open adminModifyPwd.aspx between the admin's load and the admin's posts. The wrong-password alert and the later success must still hold for the logged-in admin. The exact field involved still needs a look in that page.